There is no automated check today for what a player sees after a friendly match ends. The test suite should play the whole flow end to end: the player challenges a friend, the server declares a final score, and the player taps the result button on the friendly match panel. At that point the game should fetch the result once and acknowledge the match end once. It should then open the game ticker with the correct score, a clock, the win/lose label, and a timeline that runs from kick-off to full time. Without this, regressions in the result screen go unnoticed.

The match tests already walk a friendly challenge up to the question step with toQuestion and answer, and they tick the harness until panel elements such as m_BWaiting or m_BAttack become active. None of them finishes a match and looks at the ticker. To end a match through the harness test endpoint I need the match id, so I'll add a small helper, myMatch. It scans the "matches" array in game.State() for the entry whose type is "FRIENDLY" and returns its id, or null if there is none. Matching on type, instead of taking the first entry, probably keeps the helper robust if other matches appear in state.

The test posts to /_end with host 2 and guest 1, waits for m_BResult, and clicks it. It then has to pin several things. The detail panel opens under m_GameTickerPanel. Exactly one get_match_result and one acknowledge_match_end are received, which guards against double fetches or a missing acknowledgement. m_GameResult reads "2-1". m_TTime matches a two-digit mm:ss pattern rather than a fixed value, since the ticker clock may vary. m_WinLabel is active and m_LoseLabel is not, which assumes the player is the host in this flow and probably is.

For the timeline, I'll run "show" and keep only the output lines under m_GameTickerDetailPanel(Clone)/, trimmed to the element name and its text. Then I assert the first rows are the 00:00 kick-off line and the last rows are the 15:00 full-time line with the score. Checking only both ends avoids hard-coding the goal events in between, which may legitimately vary. The half-second wait before clicking is there because the button may not accept input the instant it turns active. No production code changes are needed.